The scheduling form has a few spots that read as leftovers and slow down review. The default first weekday is set with a bare `1` even though a comment has to explain that it means Monday. A loop copies its variable into a second local for no reason. A tree focus handler goes through a needless temporary. A boolean is compared against `false`. I want these cleaned up for readability, with no change in behaviour.

This is a readability pass over the scheduling form. `lookUp_BeginWeekDay.EditValue` is set to the literal 1. The comment above it explains that the Id is later cast to DayOfWeek, where 1 is Monday. Writing `(int)DayOfWeek.Monday` says the same thing directly and keeps the value an int, so the lookup's matching is unaffected. The loop over `list_yuangong` iterates `temp_yg` and immediately copies it into `yuangong`. I can name the loop variable `yuangong` and drop the copy. The body already refers to `yuangong`, and nothing in the loop seems to need the separate local. I'll check there's no closure or lambda inside that relies on it, though with current C# foreach semantics that wouldn't matter anyway. In `treeList1_FocusedNodeChanged`, the `object value` temporary adds nothing, so I'll cast `e.Node.GetValue("Oid")` inline. The sibling form for the Jisuan (calculation) side has an identical handler, so I'll make the same edit there to keep the two consistent. `add_date_flag == false` becomes `!add_date_flag`.

None of this should alter behaviour, so I'm not adding new tests. What matters is that existing behaviour holds. The week-start lookup should still default to Monday. Selecting a department node should still load its employees. The week-filling logic should still add dates on the chosen weekday exactly as before.